Many local variables in the status detail control carry placeholder names such as num, num3, text2, text3, str2, flag and array. They say nothing about what they hold, so code like the message-code highlighting, the banner search before a report title, and the toolbar layout is hard to follow and risky to touch. The wanted outcome is that every local reads for what it holds: a line end, a colon position, a search start, the chosen file name, the project text. Behaviour must stay exactly the same, with no change to layout, highlighting, navigation or file handling.

In StatusDetail several methods use locals whose names give no clue to their role. HighlightMessageCodes is the worst case. There, num holds the start of a matched title, num2 the next newline, num3 the colon, and text3 the warning code that is tested against " 02", " 03", " 04", " 05" and " 08". The toolbar layout code uses num3 first as the left edge of pnlProject and then as the x position for lblVerify or lblProject. The two banner searches use num3 and num4 to walk back to the last ITEM_QUESTION before a title. The file browse handler keeps the chosen path in text. Where these names came from is unclear, but reading the logic means tracking each variable by hand, and I want to fix that.

My plan is a strict rename, local by local, without restructuring. For each variable I pick a name from what it holds at its first assignment: clickedObject, panelLeft, noScenarioSelected, fileName, searchStart, bannerIndex, projectText, selectionStart, sectionHeaders, newline, lineWord, start, lineEnd, colonIndex, code and index. The same kind of cleanup is being done in other popups and in the run manager, so this fits a wider pass.

Splitting reused variables would give more exact names, but I am not doing it. In HighlightMessageCodes, colonIndex later holds the last space before the line end, and in the non-warning branch it holds the index of " of". In the same way, start moves to the word after that space or to "line ". panelLeft also ends up as a label's x coordinate. Adding new locals would change the flow of data. The loop goes on from lineEnd + 1, and start and colonIndex are compared after being reassigned, so I keep one variable per slot. The chosen name fits the first and main use, and I accept that it is loose in the later ones.

Edge cases are mostly about collisions. When I rename str2 to text in the report reload method, and num to index in LoadSwmmSections and LoadArmSections, I have to be sure no other local or parameter with that name is in scope in those methods. Otherwise the compiler either fails or, in a worse case, binds to a field. The banner loops rely on -1 being below any found index and on the check for searchStart == -1. Renaming leaves these untouched as long as I keep every operand in its place. The name noScenarioSelected is my inference from the fact that a true result leads to BrowseExternalReport. I still need to check GetScenarioFilePath to confirm what its out parameter really means before I settle on the name.

Nothing outside these method bodies needs to change. Every renamed identifier is a method-local variable, so callers, designer code and serialized state are not affected. The comments that already describe the logic, such as skipping the two leading spaces and the ARM banner being taken only near the start, keep their meaning and should now read more clearly next to the new names.

Testing should show that nothing has changed. The build must succeed with no new warnings. Beyond that, I want checks that pin down the results. A report with errors and warnings should still highlight the same spans, including the trailing object name for the listed warning codes and the "line ... of" span for errors, and highlighting should still stop once more than 100 trailing object names have been highlighted in the warnings. Jumping to a section should still land on the preceding banner. The toolbar should lay out the same way in both editable and read-only modes. Browsing for an external report should still add the file to the list just before the browse entry, and should not add it twice.